In the Five-of-Eleven panel, the play that picks from a head row and a tail row hides rtbPreviewNumber, but the other plays' count label, lblRandCountNumber, stays on screen beside that play's own count. That label should be hidden there and shown again after switching back to another play.

When this panel is set up for a play, the code hides a set of named controls and then shows rtbPreviewNumber again. It does nothing to lblRandCountNumber. The head/tail play is changing elsewhere. It will hide lblRandCountNumber next to rtbPreviewNumber, and its CountNoteAmount will write the count into lblBetCountAndAmount, which the program save reads, instead of into lblRandCountNumber. Once that play hides the label, this reset is the place that has to bring it back. Otherwise it stays hidden for every play chosen after it.

I set lblRandCountNumber visible in the same statement that shows rtbPreviewNumber. The two belong together: they are hidden together and they come back together. Like the existing line, this uses Controls.Find(...)[0], so it depends on a control with that name being in m_pnlFiveOfEleven. The other file looks it up under the same name, so it probably exists. A test should choose the head/tail play and check that both controls are hidden. It should then switch to another play and check that both are visible again. It should also check that the saved count comes from lblBetCountAndAmount.